OtherMatterParty.Equals throws when it is given null or an object of another type, so ordinary checks like comparing to null or putting mixed objects in a collection can crash. It should return false in those cases, as the Equals contract expects.

Today OtherMatterParty.Equals casts obj straight to OtherMatterParty and reads Party.ID and Relationship.ID from it. A null argument gives a NullReferenceException and a foreign type gives an InvalidCastException. The doc comment even records that it throws. That breaks the usual Equals contract, where x.Equals(null) is false, and it can surprise callers such as collection lookups or comparisons against arbitrary objects. The same pattern probably appears in SelectionValueOption and MatterType, so I plan to fix those too for consistency.

The smallest fix is to guard with an "is OtherMatterParty" check before the existing comparison, so the && short-circuits and the cast only runs on a matching type. I also update the summary to say it returns false. GetHashCode, which hashes the party ID, stays consistent. A test should check that Equals(null) and Equals on an unrelated object both return false, and that two instances with matching IDs are still equal.